The project does not compile because a group of enums and named constants that the battle, AI, tutorial, inventory and UI code refer to are not declared anywhere. SkillSpecialInteraction also lacks a member that a skill effect needs. Every missing type needs a declaration in the shared enums file. Wherever the integer value is a fixed code that other code or serialized data depends on, the value has to match that code exactly. The aim is a clean build with no shift in the numbers already saved in scenes and assets.

The shared enums file holds the game's enumerations in alphabetical order. Many of them already carry doc comments about their numbering, because Unity serializes enum fields as integers. Some of the types the rest of the code uses are simply absent. These include the activation occasions, the active scene, the glory effects, the AI operational notes, the animation, AoE visualization, barrel, battle challenge and buff effect kinds, the tutorial tip ids, and the slot, team, direction and inventory index codes. Until they exist, nothing builds. The new types go into this file at their alphabetical positions, so the file keeps its order.

For most of them the member order is the contract, so I keep the names and their order exactly as the using code expects. AdditionalGloryEffect gets a comment saying its order is the order in which glory levels add the effects, so nobody sorts it later. Where the first member means "nothing", I pin it to None = 0 and say so: AoEVisualization, BattleChallengeType and BuffEffect. A fresh field or a stat-only buff then reads correctly by default.

Several types need explicit values because the numbers are codes used elsewhere. BarrelType has to match the integers that UnitBattleManager.SpawnObjectUnit(int) and GetIntTypeOfObject use. A random barrel is drawn from 1 up to the member count, so adding a member would silently change that draw. The tutorial tips cannot be numbered implicitly because some ids are taken by literals. For CharacterTutorialTip, id 3 is used in UIBattleEndScreen, so Inventory starts at 4. For GameplayTutorialTip, ids 0, 1, 2, 20, 30 and 40 are taken, so CharactersTab is 3 and CrimeWave is 4. SlotType holds only the two codes that DragDropSlot's OnDrop checks, 5 and 10. I still need to look over the callers to confirm no other slot code is compared by name.

Direction, Team and InventoryIndexReference are a different case. MoveCommandGivenForUnit, Unit.Team and GetEquippedItemSkill all take or hold a plain int. An enum would force a cast at every call site. I declare them as static classes of int constants instead: directions clockwise from Left with 8 for passing the turn, teams 0/1/2, and item slots 0 to 3. That way the existing int-based code compiles unchanged.

SkillSpecialInteraction has explicit values up to 140. DoubleDamageIfXDebuffs goes after JumpToTile_PerformSkillOnNextTileInDirectionAfter with the explicit value 141, so no stored value moves. Inserting it anywhere else would change the numbers saved on skill assets.

Adding types does not fix every reference. Some code uses names that exist nowhere in the project, such as the old after-action coroutine in the attack resolution and an older AI main flow. That code goes into files left out of the build, and the built path calls ProcessAfterActions instead. I am not inventing those missing names just to make old code compile. A test should pin the exact integer of every explicitly numbered member: the BarrelType codes and member count, the tutorial ids, the slot codes, SkillSpecialInteraction 141, and None = 0 where declared. It should also pin the constant values in Direction, Team and InventoryIndexReference, so a later reorder fails loudly instead of corrupting saved data.